The host's "tap <name>" command only simulates an NGUI click on the named object. That does nothing for objects in the game world, such as enemies, crates or barrels. Tests need to tap those world objects the way a player touches them on screen, so that gameplay like targeting and destroying actors can be driven by name.

Right now Tap finds the object by name and reports if nothing by that name is active. Otherwise it fakes a UICamera touch whose current is the target and sends it the click. That only makes sense for NGUI widgets. A world actor is reached through screen input and raycasts, not through UI events, so tapping "EnemyStatic" never reaches the throwing logic. I'll tell world objects apart by their root: if the root has no UIRoot component and there is a main camera, I send a real screen tap through the host's Input at Camera.main.WorldToScreenPoint of the object. The point should be the BoxCollider's centre when there is one, because the raw transform position may sit at the actor's feet and miss the collider. Then I advance one frame so the input is processed.

UI objects keep the old click path. Tests should pin down that tapping an enemy broadcasts ACTOR_TARGETED for that actor. They should also check that after waiting, the actor is pooled away and score, kills and coins go up.